The XML export for this object type has two problems. First, old numbers are looked up under the ZU file type, but they belong to the OKS type, so the OldNumbers element comes out wrong or is left out. Second, plan files for room positions are found by prefix alone, so position 1 also picks up the plans of positions 10, 11 and so on. Each position should list only its own plan files, and old numbers should come from the right file type.

Right now the constructor calls AllOldNumber.GetOldNumber(obj.Id, ALLICFileType.ZU), and the OldNumbers node is written only when that returns at least one entry. The object being exported is probably a capital construction object (OKS), not a land plot (ZU), so the lookup targets the wrong category. The fix is to pass ALLICFileType.OKS and update the comment to match. The non-empty check on the result stays as it is.

The plan lookup has a bug that the code's own comment admits. Directory.GetFiles is called with the pattern "PlanPosition" + Id + "*.*". The wildcard right after the Id lets "PlanPosition1" match "PlanPosition10.jpg". I'd rather not patch the pattern again in both places where it appears: the single-position branch and the loop over positions. I'll use the shared helper kiCommonType.ALLDocInfoItem.GetPlanFiles(path, id, "*.*"). It counts a file as matching only when '#' or '.' comes directly after the Id. That naming convention is probably written elsewhere as PlanPosition{Id}.ext or PlanPosition{Id}#n.ext. Putting the rule in one helper keeps the exporters consistent. I still need to check that the helper searches only the top directory, as the current call does, and that it returns full paths the way Directory.GetFiles does, since the code that follows builds the Plans nodes from those paths.

Tests should cover a directory that holds PlanPosition1.jpg, PlanPosition1#2.png and PlanPosition10.jpg. Position 1 should get exactly the first two files and position 10 only its own. A position with no matching files should produce no Plans element. Old numbers stored under OKS should show up in OldNumbers, and entries stored only under ZU should not.